Installing the Dorrilix Mobile package on a handheld can freeze the desktop manager for good. After it starts the SQL client CAB or the application CAB on the device, the program waits until the expected file shows up. If that install never finishes, because the user declined it on the device or it failed, the window stops responding and has to be killed. The user needs a way to give up on a stalled install. If the SQL client never arrives, the application CAB should not be copied.

Today InstallFiles copies sql.ppc.wce5.armv4i.CAB when \windows\dbnetlib.dll is missing and starts wceload.exe on it. It then spins in an empty while loop on DeviceFileExists until the DLL appears. It does the same with pcmobile.CAB, spinning until \program files\dorrilix mobile\HDC.exe exists. Both loops run on the UI thread with no way out, so a stalled install hangs the whole form.

I want to keep the polling but give each pass a human gate. While the file is still missing, I show an OKCancel box titled "Installing...". OK looks again. Anything other than OK returns from InstallFiles. Returning early during the SQL wait also skips copying pcmobile.CAB, which is what we want: no application without its SQL client. I prefer this to a timeout because install time on a device varies too much, and the user can see the handheld's screen. A background thread would mean reworking how the form talks to RAPI, which is too much for this fix. The doc comment and the comments on both loops need updating. Separately, the catch branch that shows an exception message leaves the toolbar and menu disabled. When threadLeft is 0, no send thread will re-enable them, so I call EnableToobarIcons there. Whether the install path goes through that catch still needs a look.

The test fakes a device folder that contains windows\wceload.exe and puts both CABs beside the executable. Dispose must delete those CABs. The first click should raise only "Installing..." boxes, and pcmobile.CAB should not be on the device. After I create dbnetlib.dll, a second click should raise only "Installing..." boxes again, and pcmobile.CAB should now contain "app". This holds if closing the boxes counts as Cancel.